The base object and document list code does not line up with the rest of the project. It imports the trace helpers from the old IxmelixDiagnostics.IxmelixTrace namespace, but those helpers now live under DavidDiagnostics.DavidTrace. It also tests for "not synchronised" with enSyncFlagg.Nosync, while the rest of the code uses enSyncFlagg.None for that state. Please bring this file in line so it builds against the current diagnostics library and shared constants, and so packing and unpacking still leave out objects and documents that have nothing to synchronise.

This file imports IxmelixDiagnostics.IxmelixTrace and, in five places, compares a sync flag against enSyncFlagg.Nosync. Those places are the early return in the object lookup by transport object, the two loops that count and then collect outgoing objects, DokTransportCheck, and the early return in the document lookup. The TTrace class and EnumTraceLevel now sit in DavidDiagnostics.DavidTrace. The other base classes already use enSyncFlagg.None for the "nothing to sync" state, for example as the starting value of LastIncommingSyncFlagg, and TBaseDataColumn.UpdateSync treats None as "no change since the last Pack". So this file is out of step in two ways: the using directive and the name of the no-sync flag.

I'll switch the using directive to DavidDiagnostics.DavidTrace and change each Nosync comparison to None, keeping the operators exactly as they are. The equality checks still return null when the incoming object or document carries no change. The inequality checks still count and collect only objects that have something outgoing and whose Location is Both or Remote. An alias for the old name would also work, but it would leave two names for one state, so a plain rename is better. Any leftover reference to Nosync or to the old namespace elsewhere in the project still needs a search. The same goes for enLocation.Null, which the neighbouring classes are moving to enLocation.None.

For tests, the pack/unpack round trip over AltSerializer is the important case. A packed object should arrive with all its rows. After one cell changes, a second pack should carry only that change while the row count stays the same. A further check should show that an object whose outgoing flag is None is neither counted nor packed, so the count and collection loops still agree.